A reset routine sends repeated commands to the device using bare numbers: 59 (commented as stopping queries) and 99 (commented as stopping active upload). The codes carry no meaning in the source, so a reader cannot tell which protocol command is sent. The calls should reference the command set by name, with identical bytes on the wire.

Inside the try block, the routine calls Constans.Manage.Write(59, 0x01) four times and Write(99, 0x01) three times, with a 300 ms Thread.Sleep after each call. It then walks dicLastReminderTime. The numbers only make sense alongside the protocol table. The comments on these calls are also suspect: the block's own comment speaks of forbidding active setting and clearing alarms, while the per-call comments say stop query and stop active upload. I plan to use the CMD enum members MenuResetCommand and ClearLightingWarning, cast to int. The cast keeps the Write(int, …) signature untouched and avoids adding one-off local constants beside an enum that probably already lists the protocol.

Before relying on the names, I still need to check the enum. MenuResetCommand must equal 59 and ClearLightingWarning must equal 99, or the behaviour changes silently. The repeat counts, the 0x01 payload and the delays stay exactly as they are. I leave the comments alone for now, even though the names suggest they may be wrong.

A useful test would record the writes through a fake Manage and assert that the sequence is four writes of 59 followed by three writes of 99, each with 0x01 as the payload.